In My Room's album, after I choose a story scene to replay and cancel the confirmation, a later, unrelated confirmation can start that replay. Closing the friend search's dialog is one example. The album's confirmation should only ever be answered by its own dialog. Cancelling should end the matter, so that replays never begin from some other screen's dialog.

When a scene button is clicked, dmAlbumController's OnClickButton opens a dmConfirmDialog whose positive answer starts the replay through dmSceneChanger. The symptom suggests the album's "yes" handling is not tied to the dialog it opened. It probably hangs on a shared callback or a pending-scene field that survives a cancel. Then the next dialog to close positively, such as the one from dmFriendController's OnClickSearch, runs it. I need to look at how the album registers its response. I want the handler bound to that one dialog instance and dropped once it closes either way, including on cancel. The other option would be to have every other screen clear the album's state before opening its own dialog. I'd rather not: that spreads the album's concern across unrelated controllers and breaks again whenever a new confirm appears.

The test should reproduce the sequence. It sets up an album button for story 201 with the controllers added to an inactive object so their Start doesn't run. It opens the album confirm and cancels it, then drives the friend search into its confirm and answers true. The check is that only the prefab dmSceneChanger exists afterwards, which means no scene change was instantiated. Finding the open dialog by a non-null message_ and not closed keeps the cancelled album dialog out of the second lookup.